A VMall shopping-list parameter cannot be edited in the parameter screen. The factory has no render type for it, so it falls back to a plain slider, and the clinician cannot choose or configure the store. The VMall parameter needs its own editor.

Today `ParamFactory` maps each `ParamRenderType` to an editor control in a switch. Any type it does not recognise goes to the default branch and becomes a `ParamSlider`. The enum ends at `WalkerMap`, so nothing can ask for the VMall shopping-list editor. That editor control, `ParamVMallShoppingList`, appears to exist elsewhere, with its store combo and shop tabs. The fix is a new enum member, appended after `WalkerMap`, plus a matching case that builds `ParamVMallShoppingList(param)`. Appending at the end leaves the integer values of the existing members unchanged. That matters if the values are stored or parsed as numbers, which I still need to check.

The rest of the wiring sits in other files. `RM_GameParam` carries a `UICONFIGURATION` element, persists it in `Commit`, and raises `PropertyChanged` on `nowVal`. The game XML also gets the configuration written into each param that has one. How the render type is read from the param XML (by name or by number) still needs a look. A test should pin down two things: a param with the new render type gets a `ParamVMallShoppingList` with `Tag` set to the param, and the existing types still map as before.